The handler behind the "Forgot password?" link on the authentication form is named lnkHelpLinkClicked. That name breaks the casing used by its sibling LnkHelpUserLinkClicked and does not say which link it serves. Two error messages are also written as interpolated strings with nothing to interpolate. This is a naming and tidiness cleanup. The link must behave exactly as it does now, and the help-link test must keep finding the handler.

The lnkHelpPassword control wires its LinkClicked event to lnkHelpLinkClicked. That name starts lowercase and reads as generic, while the neighbouring user link's handler is LnkHelpUserLinkClicked. I'm renaming the handler to LnkHelpPasswordLinkClicked so it follows the control-plus-event pattern. I'm updating the wiring in the designer-style setup code to match, and the body stays untouched. The help-link test case in the tests project passes handler names as strings, probably to look them up by reflection. Its "ForgotPassword" entry therefore has to change to the new name too. A compile-time rename won't catch that, and a stale name there would only fail at run time. I should also search for any other string or reflection references to the old name.

While in the file, I'm turning the two `$"No help page is defined for the authentication help!"` literals into plain strings. They contain no placeholders, so the message text stays identical. The same cleanup goes into the sibling form that wraps the text in a string.Format with no arguments.

The test should confirm that each form resolves its named handler. Invoking that handler should open the expected help page, or show the error box when no page is defined.